A few script steps misbehave and the script tests do not catch it. A `lookat` step given an `obj` should turn that object, starting from the way the object already faces rather than from the camera's view. It should finish facing the target. When the script ends after `<focus target="none"/>`, the object should be back at its original rotation. An `emit` step should run its particle system for that system's duration, so a following `block` waits until the smoke stops. `setdata` should work for any property of an asset, not only Temperature. Authors rely on all three.

The script tests cover motion, effects and live data, but they leave gaps where I suspect the step handlers are wrong. For `lookat` with an `obj` attribute, nothing checks which rotation the turn starts from. A handler built around the camera could easily seed its interpolation from `Camera.main` and not from the object. I want a test that tilts the camera to a 30° pitch and faces a "Marker" object 90° to the side, then runs `<lookat target="Pump" obj="Marker" timing="0.2"/>` between blocks. After one step the marker's forward must be within half a degree of `Vector3.forward`. Any camera pitch leaking in would show up there.

The same test pins down what happens at the end. The script opens with `<focus target="none"/>`, so there is no focus to return to. After `ToEnd` I expect the marker's rotation to be back within half a degree of `Euler(0, 90, 0)`. The script runner probably records an object's rotation before turning it and restores it when the script finishes. If so, that recorded value has to be the object's own starting rotation, not one taken from the camera. I still need to check how the runner's cleanup treats objects moved by `lookat` when no focus is set.

For `emit`, the existing test only checks that smoke is playing after one step. That passes whether the emitter runs briefly, runs forever, or is never waited on. I am giving the particle system a `duration` of 0.3 and putting a `<block/>` straight after `<emit>`. The smoke must be playing as soon as the script starts, before any step, and must have stopped after `Next()`. Together these mean `emit` starts the system right away, the block waits for it, and the system stops once its duration ends. The assertions after that, the animation being enabled and the `chime` clip on the core's `AudioSource`, stay as they are. They now run after the block, which still fits because those steps follow it.

For `setdata`, the live-data test only writes Temperature. If the handler resolves the property loosely, for example by taking the first variable bound to the asset, it would still pass. I add a second `SharedVariable` named "Status" on the same object, bind it to `101:4:state`, and wait until it reads "1" from the server. Then the script sets Status to "0" next to Temperature at "33". After the first step both values must match. This forces the lookup to go by property name within the asset.

Some of the fixes probably live in the script system's step handlers for `lookat`, `emit` and `setdata`. I need to read those before deciding exactly what to change. The tests themselves only change setup and assertions, using the existing `Run`, `Next`, `ToEnd`, `Plant` and `Offline` helpers. The 0.5° tolerances allow for interpolation rounding without hiding a real wrong start rotation.